This class in Wellemex.Host declares its optional Config property as Wellemex.Host.ResourceConfigSpec, but that type probably lives in the Wellemex namespace, so the reference does not resolve and the code does not build. Config should point at the real type so resource info compiles and keeps serializing its "config" element.

Right now the public Config property and its backing field mConfig are both typed as Wellemex.Host.ResourceConfigSpec. Inside namespace Wellemex.Host that qualified name probably does not match any declared type. The sibling summary class has the same problem with Wellemex.Host.HostSystem, which points to a general misplacement of namespaces for these types. I will retype both the property and the field as Wellemex.ResourceConfigSpec. They have to change together, or the getter and setter will no longer match the field. The FilteredAs("config") and Optional attributes, the accessors and the doc comments stay as they are.

I could instead add a using directive or an alias. But other files in Wellemex.Host are already trimming their long lists of usings, and Wellemex.Host is itself a namespace, so a bare or partly qualified name could resolve unexpectedly. A fully qualified name is the clearest choice. Other code still needs a look for references to the old qualified name, including the SOAP type map, which probably pairs ResourceConfigSpec with its server name. A test should confirm that the project builds. It should also check that a resource info with Config set round-trips through serialization under "config", and that a null Config is still accepted as optional.